The viewer scene built in code is missing several parts of the online viewer. There is no sign-in panel, so a copy without local surveys cannot start a session or sign out. There is no panel for choosing and downloading surveys from the server. There is no annotation editor, and annotations get no markers in the view. On the main bar, the load-remote, login, logout, go-online and edit-annotations buttons do nothing. These should all work. A standalone copy should still skip signing in. Without them, the built scene only works as a local viewer.

Right now the scene builder makes the local survey dialog with Dialog<T>, shares the main heading, the enabler and the cache with it, and wires its buttons. It then makes the MeasureDistanceUI panel and the context menu, fills in the ViewerController, view and annotation controller fields, and wires a handful of main bar buttons. At the end it sets Customiser.Instance.LocalMode from whether standalone asset bundle metas exist. Nothing makes an AssetBundleUI, a LoginUI, an AnnotationShapeEditor or a ColorPicker. vc.assetBundleUI and annotations.annotationPrefab are never set. ButtonLoadRemote, ButtonLogin, ButtonLogout, ButtonGoOnline and ButtonEditAnnotations have no listeners. That is why those features are dead.

The remote survey dialog follows the local one closely, so I'll build it with Dialog<AssetBundleUI>("PanelSurveys"). I drop its own heading in favour of the shared one and hide its progress bar until a download runs. Then I wire the survey dropdown and the load, cancel and close buttons. The login panel is different. LoginUI.Start hides the panel in LocalMode, or else starts a session, either from the saved user or by showing the credentials. So the panel must exist and be active at the first frame. I centre it, give it the main UI, enabler, viewer controller and cache, and wire the sign-in, forgot-password, close and password dialog buttons. Tab moves from username to password, and Return in the password field signs in. Because LocalMode is set later in the same build method, before any Start runs, the standalone check should still see the right value.

The annotation editor watches for clicks on the model while its panel shows, which is the same situation MeasureDistanceUI is in. So I use the same shape. The component sits on a transparent parent, and the made controls move into a child panel named PanelAnnotationEditor. That child is what toggles, becomes draggable, and is handed to both the editor and vc.AnnotationEditPanel. The made controls take two columns. The third column, at x 810, holds the add and close buttons and three colour swatches. Images have no click event, so each swatch gets an EventTrigger that calls the editor's colour setter, which probably opens the picker. The picker is its own hidden panel in the lower right. Segment length, projection distance and max extra triangles go into a hidden advanced subpanel with its own close button. The editor has two pairs of fields for the same two controls: ButtonSync with buttonUpload, and ButtonLoad with buttonLoad. So I destroy the duplicate controls and point ButtonSync and ButtonLoad at the kept ones. The edit-shape label is reached the same way Label already works elsewhere. The busy and padlock images start hidden.

Every input, toggle, dropdown and button on the editor needs its listener wired. Missing one would leave a silent dead control, so I'll check the list against the editor's public fields. annotations.annotationPrefab is loaded by the name "Annotation". The marker built in the prefab code is registered under that name, but I still need to confirm that Resources.Load actually returns it in this scene.

On the main bar, load-remote opens the remote panel. Login, logout and go-online call into LoginUI, and edit-annotations toggles the editor.

Tests should confirm a few things. In a standalone copy the login panel hides itself. Marker B sits at its screen point and hides when clipped, behind the model, or with Ctrl+H. Only annotations in a coordinate system the model converts get a marker. Clicking toggles the shape outlines, and Ctrl+Shift+H hides them all. The editor's panel opens from the main bar button.